Several keyword and live members of this glyph enum (KwAbbtLast, KwAbbtNews, KwAbbtRerun, KwFree, Live1–Live4, New) have their own hard-coded numbers. They should resolve to the same glyphs as the matching base members, so both names render identically.

Right now the keyword aliases in this enum carry standalone values, a run from 57751 to 57762. So KwFree is distinct from Free, which is declared as 0xe18d with the "無料公開" string value, and KwAbbtNews has nothing to do with News. Code that maps program keywords through these members probably gets a different glyph, or none, from what the base members give. I want each alias to take its value straight from its counterpart: End, News, RePlay, Free, Subtitle, Interpretation, Multilanguage, Two, and News again for New. Referring to the members by name is better than copying their hex into the aliases, because the aliases then follow any later change to the base values.

The catch is that an alias now compares equal to its target. Switch statements containing both names will fail to compile. Enum.ToString or Enum.Parse, and any StringValue lookup done by reflection, may return either name, so call sites still need a look. KwAbbtNews and New both point at News, which is intended. A test should check that each alias equals its target and that the StringValue attached to Free is what KwFree resolves to.